When registering a treasure surplus or deficit with an invalid form, the bank operation is still committed and executed. Only the related treasure revision records are silently skipped, which leaves an operation without its supporting documents. Invalid input should stop the registration entirely. Separately, reopening the register treasures list after its window was closed should show a usable list window again.

Right now `registerSurplus` and `registerDeficit` go straight into obtaining a save provider and building the operation. `TreasureReviseSave` is where `ValidateForm()` gets checked, and only its own records depend on that result. Its comment says outright that the caller still commits and executes the operation when validation fails. So an invalid form produces a half-registered operation. I plan to call `ValidateForm()` at the top of both register methods and return early, before any provider is taken or anything is created. Moving the check earlier is better than trying to undo work after `TreasureReviseSave` reports a failure, because nothing gets written at all. I'll leave the inner check in `TreasureReviseSave` in place as a guard and rewrite its comment to match the new flow. `ValidateForm` then runs twice per registration, which should be harmless, but I should confirm it has no side effects, such as showing a message twice.

In `GetTreasureFromRegister`, `RTLForm` is only recreated when it is null. After the user closes that window, the old instance is probably not reusable. I'll also recreate it when `!RTLForm.IsVisible`. Tests should check two things: an invalid form registers no operation, and a closed list window is replaced with a new one.